The ship script, along with the HUD, radar, target panel and test scripts, has a lot of visual noise: casts that do nothing, a local variable that only renames something already in hand, and zero vectors spelled out by hand. This makes the health, energy and core percentage code, and the weapon spawn code, harder to read than it needs to be. I want these spots tidied so the intent is obvious at a glance. The percentages the HUD shows and the way weapons launch must behave exactly as they do today.

The percentage getters in ShipScript wrap nearly every operand in a float cast, and some wrap both sides. getEnergyPercent casts current_energy. getShipHealthPercentages casts each armor current and max value and each shield current value. getCorePercentage casts both core_current and core_max. Converting one operand is enough to get float division, so the second cast on the armor and core lines is pure noise. I keep the cast on the numerator there, because those fields may well be integers, and drop it on the denominator.

The riskier part is where I drop a cast completely: current_energy in getEnergyPercent, and front_shield_current and rear_shield_current. Those divisions only stay float if one of the operands is already a float. My guess is that the energy and shield fields are floats, since the shield max values were never cast and the shield current values were cast one by one. I check the field declarations before I rely on that. If both sides turned out to be integers, the result would silently become 0 or 1, and the HUD would be wrong. The existing behaviour when a maximum is zero stays as it is, and the comments describing it stay too.

The rest is mechanical. In the child-scanning loop, the cockpit local only aliases obj, so I read GetChild(0) straight from obj and keep the comment about the required child. In the weapon spawn code, new Vector3(0, 0, 0) becomes Vector3.zero, which is the same value. I apply the same tidy-ups in the other scripts. In TestScript I make the same Vector3.zero swap. In hudscript the videoobject local shadows the field and is then copied into it, so I assign the field directly. In the radar and target panel scripts, the generic GetComponent<Image> already returns an Image, so the casts there go.

A test should pin the percentage values to their current results using fractional cases. For example, half of each armor side, shield and energy should give 0.5, not 0, and the same check should cover the core. Weapon spawning should still give the projectile a forward velocity and zero angular velocity.